The plant fighting-power ranking does not work. Asking the organism manager for a page of the ranking throws a not-implemented exception, so the rank screen opened from the rank button cannot show any rows. The manager should ask the server for the requested page, where pages start at 1 and hold 30 plants each. On success it should hand the caller the parsed ranking data. On failure it should call the caller's failure callback with nothing, or simply skip it if the caller passed none. That way the ranking screen can list plants and show the plant of a clicked row.

Right now GetOrgFightRank takes a page number plus success and failure callbacks, and then throws NotImplementedException. Whatever calls it from the rank UI crashes. The manager also never talks to the network at all. Initialize only calls Dispose and reads the Organism XML config, and Dispose only clears the info, quality, colour and skill tables.

The fix is to build a request node through the NetWorkManager the same way other features do. CreateNetNode takes a name, the NetDefine.GetOrgFightRank id, the rank/OrgFightRank path under ServerPath, and a Hashtable holding the page and the player's cookie. The caller's callbacks go on the node's onLoadRequestFinish and onLoadRequestError, and BeginNetNodeList sends the request. I could have the callbacks fire straight from the network layer with the raw node. The caller asked for OrganismRankNetData, though, so I'd rather parse it here. To do that, the manager listens for network messages. It registers a receive handler in Initialize and removes it in Dispose. Initialize calls Dispose first, so the handler never gets registered twice. The handler ignores every node whose ID is not GetOrgFightRank. When CheckNetDataException passes, it deserializes FormatResultText with LitJson's JsonMapper into OrganismRankNetData and passes that to the finish callback. Otherwise it calls the error callback with null.

A few edge cases matter. onFail may be null, so both callbacks need null checks. Because the handler filters by ID, rank requests are parsed only here, and other features' traffic passes by untouched. One thing I still need to check is whether the network layer also invokes onLoadRequestFinish itself. If it does, the caller would get two calls, one with the raw node and one with the parsed data. I also need to confirm that OrganismRankNetData's field names match the server's JSON, or LitJson mapping will fail.

A test should click the rank button against the fake server and assert that the ranking rows appear. It should also check that clicking a row shows that row's plant. Ideally it would pin down that page 1 is the first request and that the failure path doesn't crash when no onFail is given.